The code that spawns a coin doober when a goal with a coin reward completes is hard to read. It casts the prefab down to a plain Object and back up to GameObject, and its locals have vague names such as "instance" and "component". It should read cleanly, with the types and names saying what things are, and behave exactly as it does now.

Right now I cast m_dooberCoin to Object before calling Instantiate, which picks the untyped overload. Then I cast the result back to GameObject before calling GetComponent<Doober>(). The field is probably already a GameObject, since the existing cast to GameObject would otherwise fail. If I drop the Object cast, the generic Instantiate returns the prefab's own type, so GetComponent can be called directly with no cast. The truthiness check on dooberObj still works, because it is still a Unity object. The position, the parent canvas and the arguments to Doober.Set stay the same.

While I'm here, I'm renaming the locals: "instance" becomes hudMenuManager and "component" becomes doober. In the doober's movement code, the local pScreen holds the result of ScreenToWorldPoint, so it is a world position despite its name. I'm renaming it to worldTarget so it matches the comment above it. None of this should change behaviour. The check worth doing is that finishing a goal with m_rewardCoins above zero still spawns a coin under m_dooberCanvas and flies it to CoinUIPos.